The group-to-view mapping dialog under Calculations refers to its group type by the short name `Group`. With the other client changes going in now, that name is probably no longer guaranteed to mean `RenveFen.Data.Group` in this file. The name can become ambiguous and break the build, or it can silently bind to a different type. The dialog must keep working as it does today: it lists groups by name, shows the view mapped to the selected group, and saves a new mapping when the user picks a view. Every place that uses the group type needs to name the data-layer group without ambiguity.

The dialog builds `_groups` as a `BindingList<Group>` from the groups passed in and binds it to `lbcGroups`. It casts with `as Group` in four places: the initial load, `lbcGroups_CustomItemDisplayText`, `lbcGroups_SelectedValueChanged`, and the wait-operation callback that posts to `SetGroupViewMapping`. Each cast result is then dereferenced (`.ID` or `.Name`) with no null check. The short name resolves through whatever `using` directives and enclosing namespaces are in scope. If another `Group` type becomes reachable from this namespace, the compiler may report an ambiguity. Worse, it may pick the wrong type. In that case every `as` cast returns null, and the dialog throws a NullReferenceException as soon as it opens or a group is selected.

I could add a using alias or rename whatever else is called `Group`. But an alias hides the intent, and renaming the other type reaches into code I haven't finished checking. Fully qualifying the type as `RenveFen.Data.Group` at each use is local and explicit. It also leaves the rest of the project alone. I need to cover both the generic arguments in the constructor and all four casts, because a single missed spot would compile and fail at runtime. I still need to check whether other forms in the client use a bare `Group` and face the same risk.

Behaviour otherwise stays the same. `_mappings.SingleOrDefault` by `GroupId` still assumes at most one mapping per group, and a null selected group would still throw. A test should open the dialog with a few groups and check that their names are displayed. It should then switch the selection and confirm the matching view is shown, and set a view to confirm the posted mapping carries the selected group's ID.